Three problems show up when opening or recording tracks. If starting a recording fails, for example because the location source gives something unreadable, nothing is shown and the user cannot tell why. On a phone set to a language like German, the elevation profile of a saved track gets wrong coordinates, because the numbers are read as if they used a comma for decimals. Cancelling the "Choose Base Map" sheet on a track's detail page should leave the current basemap alone. Each of these should work correctly and be covered by the app's tests.

Right now the start/stop tracking command catches every exception and drops it with an empty `catch (Exception)` block, so a failed start leaves no trace. The profile builder reads each interpolated point from `AsText(ST_Line_Interpolate_Point(...))` and passes the split text to `Convert.ToDouble` without a culture. The database always writes a dot as the decimal mark, so under de-DE a value like -81.409 is read wrongly. The basemap handler compares the existing layer's name with "Basemap:" + result. It does not first check whether the sheet came back with "Cancel" or null, so a cancel still goes into the replace path.

The fixes are small. I show an alert with the exception message in the catch. I parse the coordinates with `CultureInfo.InvariantCulture`. I return early from the basemap handler when the result is null or "Cancel". I prefer the invariant culture over changing the thread culture, because the text format comes from the database and not from the user.

For the tests, I point `CrossGeolocator.PositionsFile` at a temp file containing garbage, run the start command with the alert answered "OK", and assert that `IsTracking` stays false. I clear the file setting at the end so other tests are not affected. For the culture case, I switch `CultureInfo.CurrentCulture` to de-DE only around `TrackTappedCommand`, then put it back. I then check that the first profile point's X is -81.409 to six places. Finally I capture the first map layer, execute `ChangeBasemapCommand` with "Cancel", and assert that the same layer instance is still first. I add the same cancel assertion to the other detail test too.